The string lookup helper on StringResources has an unreadable name, keRtjbXjaG, so every call site that fetches a resource string by integer ID is hard to read and search. It should be called GetString everywhere, with the same IDs and the same results.

In this MapHostControl file, two calls go through StringResources.StringResources.keRtjbXjaG with integer IDs. One passes 8446 to mapControl.LoadBaseMap. The other passes 8458 to set the control's Name in the designer code. The same helper is used across many namespaces, including LayerToggles, WebViewHost, CadTools and LayerPalette. Nobody can tell what it does from its name, and searching for it gives no hint of its purpose. This is a pure rename. The IDs and the surrounding logic stay exactly as they are, and I am not decoding or changing the resource table.

I could keep an alias under the old name, but that leaves the unclear name in use. Renaming the method in StringResources and updating every caller in one go is cleaner. Designer-generated code such as the Name assignments also has to change, so InitializeComponent still compiles. A build that succeeds with no remaining references to the old name is the main check. A small test could confirm that GetString(8446) returns the same value the old helper did.